The vehicle selection screen only lets players buy and pick the first three vehicles. A fourth vehicle is in the game, but it cannot be bought, its locked or owned state is not shown, and the HUD setup never activates it. Players should be able to buy the fourth vehicle with their total earnings, see it marked as owned, and drive it in levels.

The purchase handler in CarChange checks activeObjectIdx against 0 through 2. For each one it compares TotalEarning with that vehicle's price, deducts the price, hides buyBtn, shows ownedImage and sets the "VehicleN" key to 1. The routine that refreshes the lock state first resets to owned. It then re-locks the shown index when its key is 0. For index 3 there is no branch in either place, so the fourth car can never be bought and always shows as owned. I will add matching index-3 branches that use Vehicle4Price and a "Vehicle4" key. This follows the existing per-index pattern instead of refactoring it into a loop, which keeps the change small. Vehicle4Price needs to be declared alongside the other prices. A missing "Vehicle4" key reads as 0, so the car starts locked.

NextBtnFun stores a 1-based number, so it will now reach 4. HudCameraScript has to handle the value 4 by activating Vehicles[3] and assigning it as Vehicle. That array probably needs a fourth scene entry. A test should buy the fourth car with enough earnings, check that the deduction is correct and that the car shows as owned, and confirm that an insufficient balance leaves it locked.